Several test fixtures that build a two-player level scene repeat the same setup. Each one creates the game manager with its character database, the event system with the game's input module, and each Trainer player's body, statistics, run effect, character settings, ground check and indication. Each also keeps its own private copies of the small "add an inactive component" and "activate" helpers. Because these copies drift, a change to how a player prefab or the managers are laid out has to be repeated in every test class. The level-statistics tests should build these shared objects the same way the other scene tests do, with no private duplicates.

Today the level-statistics test's BuildLevel does everything itself. It loads the scene and creates an inactive "Game Manager" holding a GameManager that loads CharacterDatabase from Resources. It creates an EventSystem object carrying a UniversalInputModule. For each of two players it adds a Trainer PlayerCharacter nicknamed "P0"/"P1". It then builds "Player i" with a BoxCollider2D, PlayerBase and PlayerStatistics, a "Run" particle system, fresh CharacterSettings, groundCheck set to the body, and an "Indication" child. The class also declares its own Add<T> and On<T>. The gate test and the talk test hold near-identical copies of the same code, which is the reason for the work.

I am moving this shared construction into the shared World base, which the test classes already extend through Inactive and Frames. There it becomes small protected static helpers: an inactive game manager, an inactive event system, and an inactive Trainer player that also registers its selected character. This test then calls those helpers and drops its local Add and On in favour of the base ones. I keep AchievementController, StatisticsSceneDetails and the communication wheels here, because only some tests need them. Folding them into the helper would force every test to build objects it never touches.

The ordering has to stay the same. The game manager must still be inactive when AchievementController is added, and only then switched on. The player must come back inactive so the wheels and sprites can be wired before activation. The EventSystem using directive goes away because this file no longer names the type. The base On needs both a params overload and a generic overload returning the component, since `On(Add<StatisticsSceneDetails>(...))` relies on the return value. The existing statistics tests should pass unchanged. That confirms the helpers produce the same objects and names and that no Awake runs before the scene is fully wired.